Find-next, find-previous and the forward and backward match counts in the editor do not reliably use the search word that was last set. They can search for a stale or different string, so they miss matches or report wrong counts. All four search paths should look for the same current search word so that finding and counting agree with what the user asked for.

Each of the four search loops calls csp.Search(cbk, kpr2, swd) page by page. The forward find loop advances kpr2.CurPg up to cbk.MaxPage() and stops once the result is at least kpr2.LM. The forward count loop adds every positive result to n_word and records l_pg. The backward find loop positions at MaxLine() - 1 and RM - 1 on each page before searching. The backward count loop walks CurPg down to 1. The page and position handling looks correct. What is wrong is the argument: swd is probably a raw or earlier copy of the search text, while Word is the value callers set and expect to be searched. So the loops can search for something other than the current word.

I could keep swd in sync wherever Word is assigned, but that leaves two copies that can drift apart again. Reading Word at each call site keeps a single source of truth and touches only these four lines. I still need to check how Word is defined: whether its getter does any normalisation, and what it returns when it was never set or is empty. A test should set the word through Word and confirm that find-next, find-previous and both counts match the same occurrences, including hits on the first and last pages.